Some arena and chat requests in MessageHandler still build raw packets by numeric id and push them through AppController.send, while other request paths go through shared, named request helpers. The replay request and the chat message should use those shared helpers so that packet details live in one place.

Today Free_Arena_New_Replay_Send builds an el with id 418 plus the type and match code, and SendMessageToChatOnline builds an el with id 420 plus the room id and message. Both call AppController.send directly. Their doc comments describe each request and also restate which packet number the server answers with. Elsewhere, AppController.getEnergy is moving from a raw send(new el(60)) to PacketController.Query_Energy_Update, so the direction is clear: callers should stop knowing packet ids.

I route the replay through NetworkAPI.Instance.requestReplay(type, matchCode) and chat through Cmd.SendChatMessage(roomId, message). I drop the two comments that cite packet numbers, since those numbers no longer appear here. Other methods still call AppController.send with raw ids, such as the 5102 hero request. I leave them for now rather than widen the change. I still need to check that requestReplay and SendChatMessage exist and send the same ids with the arguments in the same order. A test should capture the outgoing packet for each call and assert its id and payload order match the old behaviour.